Test classes in the sequencer test project each resolve the ILORActivation service from Global.Services with the same cast, either inline or through private copies of an Activation property. This repetition should be gathered into one shared place. Then every test builds sequences against the activation service in the same way, and later changes need only one edit.

In PlaybackTests.PlayAnimation I look up the activation with a cast on Global.Services.GetService(typeof(ILORActivation)) and pass it to the SequenceClass constructor. Other test classes repeat this. SequenceJobsTests, Issue7MonoRuntimeTests and Issue12MotionEffectTests each hold a private static Activation property with that cast. The Issue8, Issue9, Issue10 and Issue11 tests inline it. I want one shared Activation member on TestHost. Each file then brings it in with a using static directive, and the call sites read just Activation. This is better than making one class's private property internal and qualifying it everywhere.

The lookup only works once the services are registered. ModifiedByTypedByTheUserIsKeptBySave never called Init, so it gets an Init call first. Other tests already call Init or run inside RunSta, but each moved call site still needs a check that setup runs before Activation is read. Behaviour stays the same, so the existing tests are the check: they should pass unchanged.